The Revit task service no longer compiles against the current Clarity.DistributedTasks library. Its system-alert code still uses the old alert constants: the TaskServerError category, the CONTEXT_REVIT_TASK_SERVER context, and the generic Error, HardDriveLow and MemoryLow types. The library has reorganised these into a task-server category with one alert type per condition, and it names processing types by server.

The service should raise and clear its lost-token, low-disk and low-RAM alerts using the library's current task-server category, types and processing-type naming. This keeps them consistent with the tray and the Windows task server. It should also build cleanly again.

Today, when the BIM360 token goes bad, the service calls AddSystemAlert with category TaskServerError and type Error. Disk space running low and memory running low raise alerts in the same category, with types HardDriveLow and MemoryLow. Every one of these alerts uses the context Environment.MachineName plus a backslash plus SystemAlertConsts.CONTEXT_REVIT_TASK_SERVER. Each alert has a matching clear method, and each clear method rebuilds the same category, context and type so that ClearSystemAlert can find the alert it belongs to.

The shared library has moved on. Alerts from the tray and the Windows task server now use AlertCategory.TaskServer. The processing types are named per server: ClarityRevitTaskServer, ClarityWindowsTaskServer and ClarityCloudTaskServer. Type names such as TaskServerMissing are specific to one condition. The old members this file depends on are probably gone, which is why it no longer builds.

I will move all three add and clear pairs to AlertCategory.TaskServer. The context will become MachineName plus a backslash plus TaskManagerConsts.TaskServerProcessingTypes.ClarityRevitTaskServer. Concatenating the enum value calls ToString on it implicitly, and the Revit controller's PROCESSORNAME uses the same name, so the alert context should line up with how this server identifies itself. The types become TaskServerLostToken, TaskServerLowSpace and TaskServerLowRAM.

A dedicated token type is better than keeping a generic error type. Under a generic type, a clear for one condition could be confused with another condition in the same context. I could have kept a local context string constant, but the processing-type enum already exists and the other servers use it. Building the context from it avoids a second name that could drift.

The main edge case is pairing. Each clear must use exactly the same category, context and type as its add, or the alert will stay open, so I will change every pair together. Alerts already stored under the old category, context or types will probably not be cleared by the new calls. That still needs a look on the server side, or it needs cleanup.

The ManagerService using probably points at a namespace that no longer exists or is unused, so I will drop it. I will give GetSettingBool a default of false for defaultValue so callers can leave it out. Existing callers that pass a value behave as before.

The HostProperties class at the bottom of this file has to go. The Windows task controller still builds ClarityTaskService.HostProperties, so the type has to stay reachable from there. I expect another file or the library now defines it. I need to confirm that, and check that the properties the callers leave at their defaults (ValidConnection and AlreadyRegistered, both of which defaulted to true here) still exist with the same defaults. Otherwise there will either be a duplicate type or a silent change in behaviour.

A test should pin down that each raise and its matching clear send an identical category, context and type. For example, the token alert should carry TaskServer, MachineName\ClarityRevitTaskServer and TaskServerLostToken on both calls. It should also pin down that GetSettingBool, called without a default, returns false when the setting is absent.